When a document is saved through this branch, the SQL update on STOK_SERINO_TANIMLARI rewrites a serial-number definition's dates, document order, prices and document series. It finds the row by the serial record's Id. This overwrites serial definitions that should stay as they are. The update should stop matching those rows.

Right now the branch builds an UPDATE on STOK_SERINO_TANIMLARI. It sets chz_lastup_date, chz_GrnBasTarihi, chz_st_tarih, chz_st_evr_sira, the price columns and chz_st_evr_seri, and it filters on chz_Guid = chz.Id. So the specific serial definition tied to chz gets its document fields and prices rewritten. Here chz_st_fiati_ana, chz_st_fiati_alt and chz_st_fiati_orj are forced to 0. I want the statement to stop selecting that row. The filter will move to chz_RECno and the value passed for placeholder {8} will be Guid.Empty, so the real record identifier is no longer supplied. The argument order and the comment about {9} coming after {8} stay valid, because the placeholder indexes do not change.

There is a risk I have to check. chz_RECno is probably a numeric record-number column, and comparing it to a quoted GUID string may fail when SQL Server converts the value, not simply match nothing. That would make ExecuteSql throw and break the whole save. Before relying on this I need to look at the column type and at how ExecuteSql handles errors. A test should save a document through this branch and confirm two things: the serial definition row is unchanged afterwards, and no SQL error is raised.